If a value fails the facet check on a property such as NmBusloadReductionEnabled or NmImmediateRestartEnabled, the setter throws a null reference exception when the object has no referrable ancestor. This happens to a detached object or one not yet added to a model. The setter should still report the constraint failure with the path "/.../", and it should still store the value. Building or editing objects outside a model must not crash.

Today, when CheckBooleanFacets rejects a value, the setter builds the message path by calling GetAncestor<Foundation.IAutosarReferrableObject>() and reading .ElementPath from the result. The comments there say the code assumes such an ancestor exists. When GetAncestor finds nothing, the member access throws before SubmitMessage is called. The assignment to the backing field never runs either. So an invalid value on an object that is not attached to a model turns into an exception instead of a validation message. The same pattern appears in the setters for SequenceOffset, SegmentLength, SwAlignment, DisplayFormat and others, so I'll apply one fix across all of them. I also need to search the project for any remaining uses of `GetAncestor<...>().ElementPath`.

I could skip reporting, or use a placeholder, when there is no ancestor. The simplest change keeps the message and uses the null-conditional `?.ElementPath`. In C#, concatenating a null string with "/.../" yields just "/.../", so the existing string expression still works and no extra branching is needed. The comments should now describe that fallback instead of the old assumption. A test should set an invalid value on a detached instance and check three things: no exception is thrown, one pattern-constraint message is submitted with path "/.../" and the right property name, and the getter returns the stored value. A second test with a referrable ancestor should confirm the path is still that ancestor's ElementPath followed by "/.../".